Package downloads from the SymphoniePro logger have several faults. When the logger does not support package file locking, the download loop still tries to renew the lock every minute. If the background read fails, the error is lost instead of being reported, and building the result can throw. When a package's length is not an exact multiple of the block size, the final block copy runs past the end of the buffer. Downloads should fail cleanly and return correctly sized data.

The download method starts the read as a task. It polls every 25 ms until that task finishes, and after 60 seconds it calls RenewPackageFileLock and restarts the timer. That renewal runs whether or not lockSupported is true, even though later code clearly treats the no-lock case separately. So I will guard the renewal with lockSupported. Once polling stops, the method goes straight to marking Success. If readingPackage faulted, its exception is never observed at that point. It only surfaces later when the final Tuple.Create touches readingPackage.Result, which throws an AggregateException outside the try that sets the error string and result.

I will await readingPackage right after the loop. A fault then rethrows inside the existing handling, before returningValue is set to Success. At the return, I will read Result only if the task's Status is RanToCompletion, and otherwise return an empty array. Null-coalescing alone does not cover a faulted or cancelled task. I still need to check that the surrounding catch actually fills in returningErrorString and a failure value for the rethrown exception.

In ReadPreparedFile, every iteration copies numberBytesRequested bytes into response, a buffer of `length` bytes. If the earlier logic leaves numberBytesRequested larger than what remains, Array.Copy throws, and bytesSoFar could overshoot length and distort the progress events. I will clamp the copy to the smaller of numberBytesRequested and length minus bytesSoFar, and advance by that same amount. Tests should cover a length that is not a multiple of the block size, a read task that throws, and the lock-unsupported path over a long download.